The calendar window's menu and its edit-appointment path no longer line up with what the main form offers, so the calendar probably does not build. Ctrl+3 should open Contacts again, and edited appointments should save through the main form's normal path, meeting mail included.

Right now the Contacts menu item calls `_main.OpenContacts(reading: false)`. I need to confirm that `OpenContacts` no longer takes a `reading` parameter; if so, the plain call is what remains. The edit handler deserializes the JSON snapshot in the local `before` string into `value`, shows `AppointmentForm` and hands the result to `_main.SaveAppointmentAsync` with `baseline: value`. In the main form that method is private, and its parameter is called `before`, so the call can't resolve. I'll make the method internal and pass `before: value`. I won't rename the main form's parameter or add a wrapper, because one save path with one name is simpler.

The local string is also called `before`, so `before: value` reads oddly, but that is just the argument name and is correct. The save call still isn't awaited. Tests should check that the pre-edit copy reaches the save as `before`, and that Ctrl+3 opens Contacts.